HeavyArrow looks up the Knight's level, damage and speed in the owner's character list by a bare index, 0. Nothing ties that number to the Knight. This lookup and the matching ones in the other weapon scripts should name the character they mean, so the code is readable and stays correct if the character ordering changes.

Right now HeavyArrow's LoadWeaponProperties switches on owner.characters[0].CharacterLevel. Level 1 gives 1.5 times WeaponDamage and level 2 gives double. SPEED is taken from the same entry. The 0 only means "Knight" by convention. The same habit runs through the other weapons: ArrowScript uses 3 for the Archer, Shuriken uses 5 and FrostBreath uses 17. PlayerType.CharacterType already names these characters, so I'll index with (int)PlayerType.CharacterType.Knight. I won't add new constants or a helper, because the enum is the natural source of truth.

This is only correct if each enum's integer value equals the old literal, Knight == 0 and so on. I still need to check that against the enum's declaration. If they line up, behaviour doesn't change, including the switch having no case for other levels. Every weapon script with these literals needs the same edit, plus the GamePlayController-style freeze handler. A test should confirm that a level-1 and a level-2 Knight still get the same DAMAGE and SPEED values as before.